The shared logging interface in Calvora.Common.Logging is called PrivaLor. The name is unclear and breaks the usual I-prefix convention for interfaces, and call sites use equally odd names such as priviZa. It should get a clear, conventional name used consistently wherever loggers are passed.

BaseUpdateNotifier keeps its logger in a private readonly field typed as PrivaLor. Its constructor takes that logger as an optional parameter defaulting to null, next to the context, repository provider and signal notifier. The name conveys nothing, and the abstract base BasePriviZa plus the priviZa parameters in the extension StartAsync methods are just as unclear. I am renaming the interface to ICalvoraLogger and the base class to BaseLogger. This is a pure rename, with no adapter or alias kept under the old name, so every reference has to change together or the build breaks.

In this class only the field type and the constructor parameter type change. The default of null stays, so callers that leave out the logger behave as before. The same edit is needed across the jobs, data providers, download queues, repositories, GtfsManager, the CSV handler and each IIclientExtension. In the extensions I also rename priviZa to calvoraLogger. Nothing changes at runtime, so the real check is a clean compile. It is still worth searching the whole project for leftover PrivaLor or priviZa references, including DI registrations and reflection-based lookups.